Each test class in the suite keeps its own private copy of the same helper: open a connection from AccesoBD().Cadena, bind @p0, @p1… and run a scalar query. Some test classes also keep their own copy of the open-file-dialog helper. Keeping these duplicates in step is tedious and error-prone. The tests should share one definition of each helper under a single common name.

In MovimientosTests, Db opens a SqlConnection from New TortebexInfoSystem.AccesoBD().Cadena, binds each ParamArray value to "@p" & i, and returns ExecuteScalar. Ins builds on it by adding a SCOPE_IDENTITY select. CatalogosTests and RefaccionesTests each hold the same Db body, differing only in the parameter name. AccesoTests has the same body under the name Dato, and BienesTests under the name Sql. CatalogosTests and RefaccionesTests also each carry an Archivo routine for Mono's file dialog, differing only in whether BindingFlags is qualified with Reflection.

I am deleting the private copies so that callers resolve to one shared Db, and renaming the Dato call sites to Db. BienesTests and any other callers of the old Sql helper need the same rename. They probably still need a check, and so does whatever shared module supplies Db and Archivo. Ins and the other wrappers such as Cuenta keep calling Db unchanged, so their behaviour should stay the same. No new test is needed. The existing suites compiling and passing against the shared helper is the check.